The loop variable in the pass loop of WindowLayoutStore's restore matching is named `matches_`. The name is unclear and reads like a leftover. It should get a name that says what it is, one predicate per matching pass, so the placement-matching logic is easier to follow and maintain. Behaviour must stay exactly the same.

In WindowLayoutStore, the restore logic iterates over `passes`. Each element is a predicate taking a candidate window and a placement. For every placement in `snapshot.Placements` not yet in `usedPlacements`, it picks the first window that is not in `usedWindows`, passes `IsWorthMoving`, and satisfies the current predicate. That predicate is bound to `matches_`, a name whose meaning is unclear. The trailing underscore suggests it dodges a clash, but nothing nearby needs that. I'll rename it to `pass`, since each element is one matching pass, and that ties it to the comment about placements being walked in snapshot order within a pass.

This is a pure rename inside the loop body. It has no semantic effect. Order, the used-sets and the FirstOrDefault short-circuiting stay as they are. I'll check that `pass` doesn't shadow anything in scope. The DisplayFingerprint code has a similarly unclear `nine` local that gets renamed to `sorted` along with this. Existing matching tests should pass unchanged, and no new test is needed.